The DForm JSON converter uses misleading local names. In ReadJson, the property found on the form is called `elementProp`, and the element converter is an opaque `dfc`. In WriteJson, the form being written is called `element`. A reader can easily take these for element-level code, which is confusing in a file that deals with forms, elements and their converters side by side. The checkbox view model constructor has the same problem: it takes its checkbox as `datePicker`. Rename these so the code says what it works with. Behaviour must stay exactly the same.

ReadJson goes through each JSON property except "Type" and looks up a property of the same name on `dForm`. It calls that property `elementProp`, even though it belongs to the form. When the property's type matches `dForm.Elements`, it builds a converter called `dfc`, maps each JObject through `GetDfElement`, and assigns the list. When the type matches `AccessRole`, it deserializes a `Dictionary<string, AccessMode>`. Otherwise it sets the value through `Convert.ChangeType`. WriteJson casts `value` to DForm but names it `element`, then writes every public instance property that is not JsonIgnore. Nothing here is wrong at runtime. The names just point at the element converter's vocabulary, which is the confusion I want to remove.

I rename `elementProp` to `formProp`, `dfc` to `elementConverter`, and `element` to `dForm` in WriteJson. The last one is safe because WriteJson has no other local with that name; ReadJson's `dForm` lives in a different method scope. I also update the comment that explains how an unknown JSON name leaves the property null and throws, so it uses the new name. I keep every condition, the `Convert.ChangeType` fallback and the duplicated JsonIgnore check exactly as they are. Restructuring those is a separate concern, and doing it here would make the rename harder to review.

Alongside this, the `CreateEditCheckBoxViewModel` constructor parameter `datePicker` becomes `checkBox`, and it still copies `Title` and `HelpText`. That is a parameter name, so the only thing that could break is a caller passing it by name. Before renaming I'll probably search for `datePicker:` call sites to be sure none exist.

No behaviour changes, so the existing round-trip tests are what matter. A form with Elements, AccessRole and a scalar should serialize and deserialize to the same result as before. The current edge cases should keep their outcomes: an unknown property name still throws, and an empty scalar string still goes through `Convert.ChangeType`. A build is enough to confirm the renames are consistent.